When an exported property names an environment variable that is not set, the installer's XML data loader gets null instead of the "c:" default. Paths built from it come out wrong, and later properties may be lost. An unset or empty variable should fall back to drive c: just as the env-list lookup already does, so derived paths stay usable.

Today GetDataFromEnv starts from "c:" but then overwrites it with whatever Environment.GetEnvironmentVariable returns. The default survives only if that call throws. An unset variable gives back null, so the "c:" default is lost. GetDataFromEnvlist already treats unset and empty values as "c:". Matching that behaviour after the try/catch is the smallest consistent fix. I'll also correct the doc comment, which currently describes the broken behaviour. Checking for empty as well as null matters, because a variable set to an empty string would otherwise produce a rootless path.

The test should use a variable name that is certainly unset; a GUID suffix handles that. It should check that a type 200 property resolves to c:Northwind\O_Data and a type 303 property to c:Northwind\Settings, both built from the company in ProductInfo. It should also check that a plain type 0 property listed after them still loads, so the fallback doesn't cut the property list short.